Several test classes repeat the same inline expression for pulling the first line of a "show" dump that contains a given part label, such as "Enter |" or "Second |". This includes HomeTests, LoginTests and PanelTests. The lookup should be written once in a shared place, so the tests read clearly and stay consistent.

In HomeTests the clock test defines a local function, Second, which splits a show on '\n' and takes the first line containing "Second |". It then asserts that this line differs between two consecutive shows. LoginTests repeats the same split-and-First expression inline for "Enter |" several times. PanelTests wraps it in a private Bubble helper for "      Text |". The logic is identical everywhere, so I'll add a static method to Phone that takes a show and a part string and returns that line. Phone is the test harness every class already uses. A shared base class or extension method would be heavier than needed.

Behaviour should stay the same: First still throws if no line matches, and Contains is still a plain substring match. In HomeTests the local function goes away and the assertion calls Phone.Line directly for both shows. Bubble can stay as a thin wrapper because its label carries significant leading spaces. No new test is needed; the existing assertions cover this refactor.